The causative form comes out wrong in two cases. Verbs ending in す produce a "したもの" phrase instead of a causative. Adjectives get their causative from another form's output rather than from their own "く" form. Both should give the proper "させる" causative, for example 話させる and 高くさせる.

In this causative branch, "できる" returns null and the "る" case appends "させる" to the stem. The "す" case, however, appends "したもの". That is a nominalised past phrase, not a causative, and it looks like a slip. For it to be a causative, the "す" case has to end in "させる" like its neighbours, so 話す gives 話させる. The adjective case delegates to ImperativeForm2, and the comment claims that property yields the "く" form. I don't want the causative's correctness to hang on an unrelated property whose adjective output still needs checking. It is more direct to drop the final "い" with CutTail(1) and append "くさせる".

Order matters. The "る" and "す" checks run before IsAdjective, and adjectives end in "い", so they don't collide. The pw == 1 branch for "く" → "こさせる" stays as it is. Tests should pin 話す → 話させる, 高い → 高くさせる, できる → null, and an unchanged "る" verb such as 食べる → 食べさせる.